The TSAPI wizard no longer builds against the current TSAPI service adapter. The asynchronous entity-list and firm-list fetches in the book selector call their Beta and Prd delegates in a way that no longer matches how those delegates are declared. The code also still imports an old generated schema namespace that should not be needed. I want the wizard compiling again, with the firm list and the entity list for a chosen firm and entity type loading and reaching the model as before. That way the book picker can be exercised end to end, including from automated tests.

The book selector fetches two things asynchronously. One is the entity list for a firm, price number and entity type. The other is the firm list. For each, it holds a Beta and a Prd delegate, picks one by environment, and starts it with BeginInvoke. It passes the delegate itself as the state object and a callback that later calls EndInvoke on that same instance, as the comment there requires. Today every one of those calls passes the result list and the error as `out` arguments, both when beginning and when ending the call.

The build problem comes from the delegate declarations. They probably now take the list and error parameters by `ref` rather than `out`. The compiler gives BeginInvoke and EndInvoke the same parameter modifiers as the delegate itself, so every `out` at these call sites becomes a mismatch. There are eight such calls: Begin and End, Beta and Prd, for both entities and firms. All of them have to say `ref` for the list and the error. The rest of each call stays as it is: firmIn, priceNum, entityTypeIn, timeoutInMillseconds, the callback and the state object, and the bRet assignment from EndInvoke. The null checks on each delegate stay too.

I could instead change the delegates back to `out` so these call sites stay untouched. But the declarations are shared with the service adapter side, and other callers probably rely on the new shape, so I adapt the wizard to them. There is a cost to `ref`: the locals must be definitely assigned before they are passed. entitiesListOut, firmsListOut and errorOut need a look wherever they are declared. If they are fields they are fine. If they are locals in the begin methods, they need an initial value, probably null, so the compiler accepts them.

The import of `Talrotro.OfficeTools.DataModel.Schemas.TSAPI.TSAPIEntityService` can go from this file. The types used for the entity and firm lists probably come from the `talrotro.dataservices.tsapi` namespace that other wizard files already use. If anything here still resolves through the old namespace, dropping the import will surface it at compile time, which is what I want. Several sibling files carry similar dead imports, for example `DataModel.Schemas`, `UIProcess` and `Util.Core.Logging`. I trim those in the same pass, so the wizard no longer depends on namespaces it does not use.

Edge cases stay as they are. When the chosen delegate is null, nothing is begun or ended. A false bRet is still treated as "not found" whatever errorOut holds, as the existing comment says. The UI still disables the firm, book type and book list controls during a fetch, so only one fetch runs at a time. Because EndInvoke writes back through `ref`, whatever value the locals hold before the call is overwritten on return, so the visible behaviour should be unchanged.

Tests should drive the wizard as the Excel host starts it and pin down the observable results. On load, the first firm is shown in the firm label. Choosing an entity type and adding entities puts them into BookPickerModel.Books, and sets SelectedFirm and SelectedBookType on the controller. No more than ten entities can be chosen, the add button disables at that limit, and removing one enables it again. A single-select entity type replaces the chosen entity rather than adding to the list. With TSAPI7_ENABLED set, each firm gets its own entity types and trading system. Together these cover both async paths, firms and entities, through Begin and End.